The private room form builds and parses its protocol messages with bare numbers everywhere: 1 for the client slot, 19 for the room list request, 10 for a text message, 2 for the chatter-name list status, and 16 or 15 as slot widths. Nobody reading it can tell what these mean, and if the protocol shifts one of them, every copy has to be found by hand. Please make the form use the project's named protocol values throughout so its intent is readable. The bytes on the wire must not change. While in there, fix the "reciever" misspelling.

Right now the private room form writes literal numbers into every message it sends. The leading byte is 1 in the token requests, holds and releases. It is also 1 in the room-leave message, in the user-list refreshes triggered by joins and leaves, and in the text message header. Its room list request uses 19 as the second byte. The text message uses 10 and then a status byte of 1. On the receiving side, onUsersUpdated only replaces the list when the status byte equals 2. User and room names are read in 16-byte slots, and the token grant handler reads receiver addresses in 15-byte slots starting at offset 3.

None of these numbers explain themselves. The project already has enums and constants that name them: ClientID.LOCAL for the leading 1 and MessageStatus.SUCCESS for the status 1 in the text header. Protocol.CS_ROOMLISTREQUEST and Protocol.CS_USERTXT cover the request codes, and ListDetails.CHATTER_NAMES covers the 2. Protocol.SIZE_USERNAME, SIZE_ROOMNAME and SIZE_IPTXT cover the slot widths. I still need to confirm in those definitions that each name really carries the value I'm replacing. For example, CS_ROOMLISTREQUEST should be 19, CS_USERTXT 10 and SIZE_IPTXT 15. I also have to check whether the Protocol members are byte-typed or need a cast, since the loops cast them to int. If any value differs, this stops being a pure rename and changes the wire format, which I don't want.

I'll substitute the names in place rather than pull the message building out into helpers. Helpers would be tidier, but they change the shape of the code and make review harder. A straight substitution keeps every array the same length and order, so the bytes sent are identical and the change is easy to verify. The local list in the token grant handler gets renamed from recieverIPs to receiverIPs at every use. It is local, so nothing outside the method is affected.

Some magic numbers stay. The starting offsets are 4 for user names and 3 for room names and addresses. The padding size in the text message is computed as ClientMessage.MAX_MSG_SIZE minus 19. I'm not sure that 19 means the same thing as the request code, so I'll leave it alone. Conflating them would be wrong. The comments still describe 16-byte slots and a status byte of 2. Those values should match the constants, but the comments are worth a glance once the values are confirmed. The name-reading loops are another issue. They step by slot width and call GetString with a full slot length, even when fewer bytes remain. That behaviour is unchanged here.

Nothing else in this file should need editing for the rename. Other forms may use the same literals, but that is separate work. The casts to byte on the enum values matter, because array initializers of type byte won't accept an enum implicitly.

A test should capture the exact byte arrays sent for each action, before and after. Those actions are the token request, hold and release, room leave, the join and leave refreshes, the room list request, and the text header. The test should also feed onUsersUpdated a status of 2 and a non-2 status, and confirm the list is replaced only in the first case. It should parse a multi-slot room list and a token grant carrying two addresses. That would check that names split at the same boundaries and that both receivers reach StartMicrophoneSend.